The test suite stops at login and never reaches the thousand game's board, so nothing checks what that board shows after login. Tests for the board are wanted, and they must not go flaky when a run lands near a quarter-hour draw.

Today the Play base class gives tests Login, Scene, Show and Find. Login types the id and password, clicks enter and then waits a fixed time. After that, every board test would need to log in, wait long enough for the board scene to load, and read TextMeshPro texts and input fields by path. There is a timing problem too. The board shows the current draw, the next draw and the results, and these probably roll over every quarter hour. A test that computes the expected draw and then reads the screen could straddle a boundary and compare against the wrong draw.

So I add a static helper, AwayFromDraw. It works out the seconds left until the next 900-second mark. If fewer than 30 remain, it sleeps past the mark plus one second. I sleep through the boundary rather than pinning a fake clock, because the expected draw is computed from Server.Now. That is probably the real clock, so waiting is the least intrusive choice. Board then calls AwayFromDraw, logs in with a longer 2.5 s wait, and asserts that the active scene is build index 1. I add two small readers, Text and Field. The login test also has to wait clear of the draw and check for scene 1.